When the invoice import stops early, the source file and the import form stay open. This happens when the user chooses to end the import after a contractor fails to be created, when breakOnError aborts the run, or when a document cannot be created. The file then stays locked and the form window stays on screen after the import has returned. Every early exit should leave things as tidy as a normal finish. Separately, the recipient lookup by buyer NIP misses matches when the NIP contains dashes. Dashes should be ignored, just as commas and spaces already are.

The import loop has several ways to bail out and return infoMsg. Two of them come after the contractor-creation MessageBox, where the user answers Yes to "zakończyć import?". The others come when breakOnError is set. One of those is in the payer branch, one is in the recipient branch, and one returns "Wystąpił problem z założeniem dokumentu" when a document fails. None of these paths closes fileStream or formPost. They just return. So the stream is left open, which probably keeps the file locked until the GC finalizes it, and the progress form is left open too.

The cleanest fix would be to wrap the loop in try/finally or using blocks. But the method already has its own cleanup in other places, and restructuring a long method with nested loops is a bigger risk than the bug calls for. So I will close fileStream and then formPost right before each of these early returns, matching the existing style. On the document-failure path I will guard fileStream with a null check. I am not sure the stream is always created by that point in the flow, and closing a null reference would throw and hide the real error. For the contractor paths, which sit deeper in processing, the stream should already be open, so I call Close directly. I should still confirm that fileStream is assigned before those blocks. Both Close calls are safe if the object is already closed, but not if it is null.

The NIP fix is small. The recipient-fallback query already strips commas and spaces from f.Nabywca.NIP. I will also strip "-" so that a NIP written like 123-456-78-90 matches the stored form. The PESEL argument and the extra filter condition stay unchanged. The payer lookup earlier in the method probably needs the same normalization, and I should check it. The name/address fallback still depends on NIP and PESEL being exactly empty strings, so I leave it alone.

Tests should check three things. Each early-exit path (user answers Yes, breakOnError in both branches, document failure) ends with the file openable for writing and the form closed. The document-failure path does not throw when fileStream is null. A dashed NIP finds the same recipient as the undashed one.